After a view change is dropped, either because the requested state is already current or because the current view's confirmation step is declined, later view change requests stop working. Separately, hangar scene objects are unloaded even when switching to Lounge or Equipment, which should keep them.

Beyond an earlier check that also returns, the view-change method returns early in two more cases. One is when `_currentView.State` already equals the requested state. The other is when `CheckForVerification` calls back with `continueToNextState` false. In neither case does it reset `_previousTrigger`. That flag is probably set higher up as a guard against re-entrant or repeated triggers, so a dropped change leaves it stuck true and blocks the next request. I want to clear it at both exits rather than move where it gets set, because the accepted path goes on through `ChangeState` and `CreateView`, which probably manage the flag themselves. I still need to check that.

The hangar unload check is `state != States.Lounge || state != States.Equipment`, which is always true. I change it to `&&` so that Lounge and Equipment keep the hangar objects. Tests should cover three things: re-requesting the current state, declining verification, and then issuing a new request that succeeds. They should also confirm that no hangar objects are unloaded for Lounge or Equipment, while they still are for other states.